The test scene builder has no boss retry button on the stage menu. It also gives the login bonus only a bare controller, with no window or text under it. That gap blocks two features. Once a boss runs out its time limit and the stage falls back to looping waves, the player needs a button to fight the boss again. The login bonus also needs a window and a text field to show the bonus in.

Right now the scene builder creates the "LoginBonus" object, adds a LoginBonusController to it and wires nothing else. StageMenu builds the grid of passive skill nodes, five slots by two skills, and only sets "passiveSkillNodes" on the StageMenuController. StageMenuController is getting a serialized bossButton GameObject. Its Update will call SetActive on that button every frame using stageScene.IsWaveLoopMode, so without a built object it would throw a null reference on the first frame. The fix is to create a "BossButton" child under the menu and pass it through the same Set chain. I keep that Set chain instead of looking the button up at runtime, so the builder stays the one place that wires serialized fields. For the login bonus I do the same thing. I nest a "window" child and a "bonusText" child with a Text component and set both on the controller. The controller probably expects those field names, but I still need to confirm them.

The new test should pin down the retry path. An unbeaten boss leaves when boss_timelimit expires, and the stage goes back to normal enemies on "WAVE 3/3". "BossButton" should show on screen only in that state. Pressing OnPushBossButton should bring back a StageBoss at full BossHP and hide the button again.